When the Live2D item configuration window is already open, a second open request still swaps in a different item and refreshes the snapshot and help text before being ignored. The open window should keep its item and snapshot unchanged until it is closed.

Today InitializeItemConfigurationWindow starts by resetting configuringLive2DItem to ItemController.LastLoadedLive2DItem(), and a passed item takes priority over that. The single-window guard lives only later, in initializeWindowWithNewestItem, which returns early when WindowActive is set. Its own comment says the snapshot and help text were already refreshed by that point. So a repeat call while the window is open overwrites the item being configured and its snapshot, even though no new window opens. The user then edits one item while the code holds another.

I'll check WindowActive at the very top of InitializeItemConfigurationWindow, before anything is assigned. I keep the later guard, since initializeWindowWithNewestItem may be reached by other paths, but I'll trim its comment so it no longer claims the refresh has already happened. A test should open the window for one item, then call InitializeItemConfigurationWindow with a different item. It should confirm the configured item, snapshot and help text all stay the same.